The team statistics object used by the main menu code has an opaque field name, `azv`. Nothing about it says what it holds. Yet the gifts panel countdowns, the video reward, the free coins reward and the free energy reward all read and write next-collection times and counters through it. This makes the reward and statistics logic hard to follow and easy to get wrong when editing. We want this field to have a descriptive name, used the same way everywhere it appears, with no change to how rewards, timers or saved statistics behave.

In this file, `azv` carries the team statistics that the reward paths depend on. The gifts panel check turns `azv.proxima_recogida_regalo_monedas` and `azv.proxima_recogida_ver_video` into `DateTime` values from stored ticks and subtracts `DateTime.UtcNow`. The completed-video path increments `azv.videos_vistos` and stores a new UTC tick count for the next video. The free coins path stores the next coin time. `gett_offlineMode` stores `proxima_energia_gratuita` days ahead. Each writing path then hands the object to `azp.ActualizarEstadisticaEquipo`. The logic is fine. The problem is that a reader cannot tell from `azv` that this is the team's statistics record, so the nearby comments about UTC ticks end up doing all the explaining.

I'll rename the field to `estadistica_equipo`, which matches the method it is passed to, `ActualizarEstadisticaEquipo`. That makes the pairing obvious at every save. I could add a well-named property that forwards to `azv`, but then two names would refer to the same object. Readers would still meet the old one, and nothing would force later code onto the new one. A straight rename of the field and every use keeps one name and lets the compiler find any use I miss.

The rename reaches beyond this file. The gifts panel code in another file reads the same two next-collection times, and its `FinAds` updates `videos_vistos` and the video time. The statistics panels read `partidos_jugados`, `partidos_ganados`, goals for and against, and so on, through the same field. The field's declaration has to change too, and I still need to check where it lives, probably a shared base or partial class, so that no stale reference is left. Other opaque fields sitting next to it in those files, the classification, current matchday and chosen competition, are worth renaming in the same pass so the menus read consistently.

Behaviour must stay the same in every detail. The ticks are still written from `DateTime.UtcNow` and read back with `new DateTime`. A stored value of zero still means a time long past, so the buttons start enabled. The truncate-then-round-up minute count is untouched. The order in the reward paths also stays as it is: coins added, counter and time updated, then a single `ActualizarEstadisticaEquipo` call. Only the identifier changes. Because it is the same object, anything else holding a reference to it is unaffected.

Since this is a rename, the first check is that the whole project compiles with no remaining `azv` references. After that, a test should pin down that completing a video increments `videos_vistos` by one and sets the next video time about the configured minutes after now in UTC. Collecting free coins and free energy should set their times the same way, and the statistics object passed to `ActualizarEstadisticaEquipo` should carry those updated values. Opening the gifts panel with past, zero and future stored times should give the same button and countdown states as before.